If an AnimationQueue's GameObject is deactivated and reactivated while a step is playing, the queue stalls: the current enter or exit never completes and later queued steps never run. Hiding and showing the object mid-step should finish that step and then run the next one.

The queue plays its steps from AnimationCoroutine, and Unity stops a GameObject's coroutines when it is deactivated. Nothing starts the coroutine again on reactivation, so anything still in animation_queue sits there. The entry that was interrupted is probably still at the head of the queue, so restarting the coroutine from OnEnable whenever animation_queue.Count > 0 should finish it and then take the next one. The count check keeps an empty queue from starting a coroutine, for example on the first enable.

I also stop all coroutines in OnDisable. Deactivating the object already stops them, but setting enabled to false on the component does not. Without the explicit stop, a disable and re-enable of the component would leave the old coroutine running and start a second one on the same queue.

The test calls Enter(1f), toggles the object off and on after 0.3 seconds, then checks isEnteredVisually. It then queues Exit(0.5f) and checks that the exit lands and hasQueue goes false. That shows the queue keeps working after the interruption, with no duplicate or leftover coroutine.